The Sdk.Ebx type files write every metadata attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute` and `global::GuidAttribute`. This is noisy and inconsistent with normal C# style. Across these files the attributes should use plain names, with no change to what they mean.

Right now `ActionEventPass` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The same pattern appears on the classes, enums and field attributes around it, for example `ESMRootContext`'s `__InstanceGuid` with `global::IsTransientAttribute` and `global::FieldIndexAttribute`. The `global::` qualifier forces lookup from the global namespace. I drop it so the names resolve through ordinary lookup from `Sdk.Ebx` and its usings. I keep the full `...Attribute` suffix rather than shortening to `EbxClassMeta`, so each edit stays a pure prefix removal and the argument lists remain untouched.

The risk is name resolution. If `Sdk.Ebx`, `Sdk`, or an imported namespace has its own type named, say, `GuidAttribute` or `DisplayNameAttribute`, the unqualified name could bind to it or become ambiguous. That lookup still needs a check. Every file in the set gets the same edit. The check afterwards is that the build succeeds and that reflection on these types still returns the same meta, GUID and hash values.